The test project copies the same reflection helpers for reaching MainForm's private fields, designer properties and methods into many test classes. The copies differ in binding flags and in lookup order. The main-form view tests even borrow another class's helper. We want one shared set of helpers that every test uses, so that behaviour is consistent and maintained in one place.

Today MainFormViewTests keeps its own private Flags constant, which has Instance, NonPublic and Public but no Static. It also keeps its own Member helper, which tries a property first and then a field. To invoke HelpAbout_Click it reaches over to ChargerLinkTests.Run, which exists as a Friend Shared function there so other classes can borrow it. ChargerLinkTests, FactoryRestoreTests and FirmwareTests look up a field before a property, while GraphsTests and RecordingTests look up a property first. WebLibraryTests and GraphsTests each also carry a DefaultMainForm copy.

I'll write one Friend module holding Member, Run and DefaultMainForm. It works on any object's runtime type and uses one flag set that includes Static. Member checks for a property before a field, which keeps this class's existing lookup order. With the module in place I drop the local Flags and Member here and call Run unqualified. The same local copies go from the other test classes, and ChargerLinkTests loses its Friend Run and Member. The About-window test should still show that a closed VersionWin reappears on the second HelpAbout_Click.